The content-types parsing code sets its validity flags with bare numbers such as 1u, 16u and 32768u, even though the worksheet data class already defines named constants for these bits. The numbers are hard to read and can drift from those definitions. The code should use one shared set of names, with no change in behaviour.

Today XlsxSheetData declares the media-extension bits (MediaExtentionJpg through MediaExtentionTiff) and the ContentTypePrinterSettings and ContentTypeDefault bits as private. So the loop that reads the content-types defaults cannot use them and repeats their values as literals. Its comment even says "32768". The fix is to widen those constants to internal and have the switch on the extension value use XlsxSheetData's names. I would not add a second copy of the constants in the other class, because that brings back the drift risk. The values must match exactly: jpeg 1, gif 2, png 4, wmf 8, emf 16, tif 32, bin 16384, and the VBA project content type 32768. The names on the two high bits do not clearly describe the "bin" and VBA cases, but I am keeping the values as they are.

The target, validContentTypeFlags, is probably a uint, given the u suffixes. The int constants are positive constant expressions, so OR-ing them into it should still compile. I still need to confirm the field's type. The comment that mentions 32768 should refer to ContentTypeDefault instead. A test should load packages with each default extension, plus a "bin" default that has and one that lacks the vbaProject content type, and check that the resulting flag value is the same as before.